The area-loading code in the meldenex.serialize.load namespace uses a local called obj2Data to hold each value pulled out of an area's data dictionary. That name says nothing about what the variable holds, and it looks like leftover noise. Both load paths use it: the one that reads plain lists and dictionaries, and the one that reads encoded strings. I'd like the variable renamed to something that describes its role, consistently in both places, so the loader is easier to read and maintain. Loading behaviour must not change at all, and save files must load exactly as before.

Two nearly identical blocks each build a fresh Area of type MetropolisArea and attach it to the map. Each then declares a single object local and reuses it as the out target for a series of TryGetValue calls on areaData. The keys are "ara", "tls", "dep", "trs", "bst" and "bdy". Each hit goes to its matching call: area.Deserialize, DeserializeTiles, DeserializeTilesDynamic, DeserializeTracks, DeserializeBuildings and DeserializeBuildingsDynamic. In the first block the value is cast straight to List<object> or Dictionary<string, object>. In the second, every key except "ara" is first cast to String and run through SaveDataManager.ProcessEncodedStringJSON before the same cast. "ara" goes straight to area.Deserialize in both blocks.

The problem is only the name obj2Data. It tells a reader nothing. The "2" hints at a second object or an older design, and the name does not say that the variable always holds one field of the current area's data. Someone scanning the chain of TryGetValue calls has to work out from context that it is a reused slot for area fields. I plan to call it areaField. It pairs with areaData, which is the dictionary it comes from, and it says that each value is one field of that area.

Other changes would be possible, such as giving each key its own local (tilesData, tracksData and so on), declaring the out variable inline in each TryGetValue, or pulling the repeated key-to-handler mapping into a shared helper used by both blocks. Each would be a bigger restructure, and the helper would have to deal with the encoded-string step that only the second block has. The request is only about clarity of the name. So I keep the single reused local and its declaration spot, and change nothing about control flow, casts or the order of handlers. That keeps the change easy to review as behaviour-neutral.

Reuse is the main thing to watch. Because the same local is overwritten by each TryGetValue, every reference inside each if body has to be renamed. That includes the argument to area.Deserialize, each `as List<object>` and `as Dictionary<string, object>`, and each `as String` passed to ProcessEncodedStringJSON. A missed spot would not compile, since the old local would no longer exist, so the compiler covers completeness. I also need to rename both declarations, one per block. I should check the rest of the file for any other obj2Data that belongs to the same logic. I should also check that no other local in these scopes is already called areaField, which would clash.

No other file should need to change. The variable is local to each method, so nothing outside can refer to it. The dictionary keys and the serialized format stay the same, so existing saves are unaffected. The stray whitespace-only lines between some if blocks can stay as they are, to keep the change narrow.

For testing, the aim is to show that nothing changed. A round-trip load of a save in each format is the useful check: one with raw lists and dictionaries for the first path, and one with encoded strings for the second. The check should confirm that tiles, dynamic tile data, tracks, static buildings, dynamic buildings and the area's own static fields come back the same as before the rename. Any existing load tests should pass unchanged, and a clean compile already shows that no reference was missed.